The article master class has moved from `ArtikelModul.Artikel` to `WaWi.Artikel.Artikelstamm.Artikel`. The inventory booking-selection form, `LagerbuchungSelektionFormular`, still loads its article through the old type, so it has to follow the move and keep loading the article for a saved selection.

When `LagerbuchungSelektionFormular` is opened with an existing `ZuordnungLagerbuchungselektion`, it sets `ucArtikelPicker.Artikel` from `ArtikelModul.Artikel.Load(selekt.artikelID)`, then restores the source storage location and area from the selection. With the class relocated, that fully qualified reference points at the old location and has to change to `WaWi.Artikel.Artikelstamm.Artikel.Load`. The same rewrite is happening in the other modules that load articles, including other inventory code and the warehouse, production planning and document modules.

I'm writing the call fully qualified. `WaWi.Artikel` contains a namespace segment named `Artikel`, so a bare `Artikel` could resolve ambiguously. To keep any short use of `Artikel` in this file on the intended type, I'm also adding a `using Artikel = WaWi.Artikel.Artikelstamm.Artikel;` alias, as the article module file does. I still need to check that `ucArtikelPicker.Artikel` now accepts the new type.

The main proof is that the project builds. A good check is to open the form with a saved selection and confirm the picker shows the same article as before.